When an order file matches an order already in the database, it is deleted unread, but processing then falls through to the else branch after the insert. That branch logs the file as an error and keeps Ready.txt in place. An already-present order should just be skipped, and the scan should move on to the next file.

Inside the file loop, the duplicate check runs a query that matches an existing order whose ISNULL(STATE,0) is below 4, so a NULL STATE counts as 0. If rdr.Read() succeeds, the code closes the reader and the StreamReader and deletes the file from Path_IN. It does not leave the iteration, though. Control then reaches the check on i, which is above 0 only when the insert returned a new identity. Here i stays 0, so the duplicate lands in the else branch and is treated like a failed insert: it is logged and Ready.txt is kept.

The narrowest fix is a continue right after File.Delete. That skips the i check for duplicates and goes straight to the next file. Everything after the read belongs only to the insert path, so moving that code into the else branch would be a bigger change for no gain. I also need to update the two comments that describe the old fall-through.

A test should feed one file whose order already exists with STATE NULL or below 4. It should pin down that the file is deleted, that no error is logged, that Ready.txt is not kept because of that file, and that the following file is still processed.